In the floor anchor lookup table, the KK "20,0 t-400 mm" row sits among the 10 t rows instead of with the other 20 t anchors. Because the lookup takes the first entry in stored order that carries the load, a request just above 10 t returns that 20 t anchor instead of a 15 t one. For example, 12 t gives "20,0 t-400 mm" rather than "15,0 t-165 mm". The grouped anchor view also lists the 20 t group before 15 t. The row should sit in its natural place, and the documentation should describe the behaviour that results.

AnchorList is a hand-written sequence of LiftingAnchor rows. KK rows come first and HL and HLC rows come last. GetAnchor does not search for the smallest sufficient load. It scans in stored order and returns the first entry whose level is at least the requested load, inclusive. groupedAnchors groups by AnchorLoadLevel alone, in order of each load's first appearance, and puts a header row with a null Anchor before each group. Both behaviours depend on the order of the rows, so a single row out of place changes the result for a whole range of loads.

The cause is one row. The KK "20,0 t-400 mm" entry sits between "10,0 t-220 mm" and "10,0 t-250 mm". For any load above 10 the scan reaches that 20 t row before any 15 t row, so GetAnchor gives a 20 t anchor where a 15 t one would do. The existing summary comment even states this: with 12.5 it returns "20,0 t-400 mm". The grouping comment likewise explains that 20 is grouped before 15 and 12.5 because of this row. The documentation describes the misplacement as if it were intended.

I can see two other fixes in the code. One is to make GetAnchor pick the smallest sufficient level. The other is to sort the groups by value. I'm not doing either. Both methods document stored-order behaviour, and callers probably depend on it: KK rows win for loads they cover, and groups follow list order. Changing either algorithm would have wider effects than the defect calls for. The table is the real problem, so I move the row between "20,0 t-250 mm" and "20,0 t-500 mm". That keeps the 20 t KK rows in ascending shaft length, like their neighbours. The row's values stay the same. Only its position changes.

After the move, a load of 12 or 12.5 finds "15,0 t-165 mm" first. Per the updated doc comment, that entry precedes the HL 12.5 t entry, and HL rows still come last. The inclusive comparison is unchanged, so exactly 10 still matches a 10 t row and exactly 15 a 15 t row. The first 20 t entry for loads between 15 and 20 is now probably "20,0 t-250 mm". I should confirm that no other 20 t row sits earlier. Loads above the largest level still fall through to the not-found text. In grouping, 15 now comes before 20. The 12.5 group appears last, after the KK 32 group, because no KK row carries 12.5.

Both comments need rewriting. The groupedAnchors example becomes the HL 12.5 group coming last. The GetAnchor summary gives "15,0 t-165 mm" for 12.5. Everything else in those comments, such as the header rows, culture formatting, and KK entries winning, still holds.

Tests should pin down the following. GetAnchor(12) gives "15,0 t-165 mm", GetAnchor(2.0) still gives "2,5 t-45 mm", and an oversized load like 40 gives "Geen anchor gevonden.". In groupedAnchors, the first row is a null header, and the first group is all 1.3 with five KK, one HL and one HLC entry. The index of 15 among distinct group loads must be lower than that of 20, so reordering the rows cannot quietly regress.